The home page test only checks news, expos and a product link. It never checks the top-line links to the area hubs or the footer links to the about, help and service pages. A broken or renamed target would pass unnoticed. The test should check that each link appears and that its page loads.

Today the home page test fetches the page and checks for a news item, the absence of a past expo, and a product link. Nothing guards the navigation. The top line points to the product, sell-offer, buy-offer, company, tradeshow, news and product-index hubs. The footer points to the about, help, keyword, country, links and mail-this-page pages under servicefolder. A typo in a link, or a page that throws, would ship without the test noticing.

I'll extend the same test rather than write a new one, since it already holds the home page HTML. For each path I'll assert that the href is built from Site.Url plus the path, so the exact absolute form is pinned down, not just the bare path. Then I'll request the path on the same site object and require status 200. That catches both a missing link and a target that redirects to the error page or fails. Pages that need query parameters stay out of the list. They belong in their own tests.